Every fetch helper in the model layer sends its entry and exit tracing through `cow`, a type whose name says nothing about its job, and one that does more than trace fetches. Anyone who wants to configure, read or replace fetch-helper tracing has to go through that unclear class. Fetch-helper tracing should have one clearly named home of its own, used the same way by all helpers. Tracing behaviour must not change: the same method names, trace-level settings, argument, result and exception values, and timings. Exceptions must still be rethrown unchanged.

Each fetch method here follows the same pattern. It builds a traceName, an argNames/argValues pair, and a config holding one `Tuple.Create("traceLevel", "1")`. It asks `cow.ShouldTrace`, and if that returns true it calls `cow.TraceEnter` and records `__traceEnterTime` from `Stopwatch.GetTimestamp()`. On failure it catches `cowex`, wraps it under the name "$exception", asks `cow.ShouldTrace` again and calls `cow.TraceLeave` with both timestamps, then uses a bare `throw`. On success it traces the result under a null name. The other helper files follow the same shape with different local names, such as methodSignature/traceConfig or methodName/startTicks.

The trouble is only where these calls go. `cow` is an opaque name, and the fetch layer leans on it for something narrow: three calls with fixed signatures. I want all fetch-helper tracing to go through `FetchHelperTracer`, a type named for its job. Tracing can then be understood and swapped in one place, without touching whatever else `cow` does. Before switching, I need to confirm that `FetchHelperTracer` offers static `ShouldTrace(string, Tuple<string,string>[], string[], object[])`, `TraceEnter` with the same parameters, and `TraceLeave(string, config, long, long, string[], object[])`, and that it probably forwards to the same underlying sink. That way the output does not move.

I considered pulling the whole enter/try/leave pattern into one wrapper that takes a delegate. That would remove a lot of repeated code, but it changes the stack shape, the closure allocations, and exactly when the timestamps are taken. Some helpers deliberately read the start timestamp before the check, while others leave it at 0 when entry is skipped, and a wrapper would flatten that difference. A plain change of the call target keeps every method's control flow as it is and keeps the change easy to review. So I change only the receiver and leave arguments, order and placement alone.

The edge cases are the existing quirks, which I keep as they are. When ShouldTrace is false at entry but true at exit, `__traceEnterTime` stays 0 and the leave call gets 0 as its start time. One helper instead takes its start timestamp unconditionally. The exception path must still call the check before TraceLeave and still use a bare `throw` so the stack trace survives. The null result name and "$exception" marker are conventions the tracer relies on, so they must pass through unchanged. The catch variable `cowex` can keep its name for now, since renaming it adds noise without changing behaviour.

This has to reach every helper that calls the old receiver, not just this file. Several sibling files in the same namespace use the same calls, and I should search the project for any remaining `cow.ShouldTrace`, `cow.TraceEnter` and `cow.TraceLeave` so fetch tracing does not end up split across two entry points. Anything outside the fetch layer that uses `cow` for other reasons should stay as it is.

A test should switch tracing on through `FetchHelperTracer` and call one fetch method. It should check that one enter event is recorded with the argument names and values. It should also check one leave event with the result under a null name and a non-zero start timestamp. A second test should make the query throw and check two things: the leave event carries "$exception" with the same exception instance, and the caller receives that same exception.